The web service client library does not compile. Its service proxy exposes completion events for the async calls: the theme, picture-theme, picture and template binary file downloads, plus Html5ReturnValue and ReturnValue. The event-args class for each call is there, but the handler types those events are declared with are missing. Every project that references the library is blocked, including the new tests that create the Service and set its security protocol and URL. I want the library to build again, and I want callers to be able to subscribe to those completion events with the usual sender-plus-event-args handler shape.

Right now the namespace TorneRel.Libraries.WebService.wsRef declares one partial class per async operation: GetThemeBinaryFileCompletedEventArgs, GetPictureThemeBinaryFileCompletedEventArgs, GetPictureBinaryFileCompletedEventArgs, GetTemplateBinaryFileCompletedEventArgs, Html5ReturnValueCompletedEventArgs and ReturnValueCompletedEventArgs. Each derives from System.ComponentModel.AsyncCompletedEventArgs. Nothing declares the matching handler delegate for any of them. The proxy's completion events, and the callbacks that raise them, probably name those handler types. That would explain the build failure: it is a missing-type problem, not a logic error.

I'll declare the six handlers in this namespace. Each one takes object sender and the operation's own CompletedEventArgs type. Each sits right before or right after its args class and carries the same GeneratedCodeAttribute("System.Web.Services", "4.6.1586.0") as its neighbours. That keeps the file uniform: every operation gets an args class and a handler, marked the same way. I won't add the DebuggerStepThrough or DesignerCategory attributes to the delegates, because those only make sense on the classes.

I could instead retype the events as EventHandler<T> over the existing args classes. That touches the proxy class rather than this declarations area. It also departs from the naming any caller of this kind of proxy expects, namely XCompletedEventHandler. Callers that subscribe with method groups or lambdas work either way, but code that names the delegate type would break under the generic approach. Adding the named delegates is smaller and matches the file's existing pattern.

The signatures have to match exactly. The parameter must be the specific args subtype, not plain AsyncCompletedEventArgs, so that whatever raises the event can pass its typed args and subscribers can read the Result property without casting. I still need to check the proxy itself for any other completion event whose handler is also undeclared. I also need to check that its references to Module1._set_userAgent and Module1._SecurityProtocol resolve against the new static Module1 class. The rename from efin_ to tordano_ config fields in the updater is unrelated to this file, but it lands alongside it.

For tests, the first thing to pin down is that the library compiles and a Service can be constructed. The new WebServiceTests covers more. With SecurityProtocol set to "3072|12288", setting Url should leave ServicePointManager at Tls12 | Tls13 and the description at "Case : 2 - 3072|12288". With a malformed list like "3072|tls", the description should start with "Case : Exception : " and the previous protocols should stay in place. With IsTestSecurityProtocal on and "3072", the protocol should become Tls12 and Module1._SecurityProtocol should read "3072|tls". Those checks run through this wsRef namespace, so they only run once the missing handler types exist.